The asset-movement card code still uses the old names of the shared card and data-parameter enumerations: Inserting, Updating and Deleting for the card state, and Integer and Text for the parameter types. Other modules are moving to the single vocabulary of Added, Modified and Deleted, with Int and String. This code should use the same names so it builds and reads alike across modules. Insert, update and delete of a movement must behave exactly as they do now: protocol numbering, quota updates, suspension flags and serial handling.

Today the movement card's logic branches on `Entity.EntityState` in two places. Before saving, a check on `CardEntityState.Inserting` swaps the preview protocol for the number taken by `SetProssimoNumero` inside the same db. During the update, a switch groups `Cloning`, `Inserting` and `Updating` to run the quota, suspension and serial-acquisition work, which is skipped when `DaDeterminazioneQuote` is set, and it handles `Deleting` by clearing the movement's serials. The queries are parameterised with `DataType.Integer` and `DataType.Text`: the read by `@IdMovCespite`, `AggiornaQuoteSospese` with `@CodCespite` and `@Esercizio`, and `AggiornaQuote` with `@IdMovCespite` and `@Segno` for the `CSPAggiornaQuote` stored procedure.

The need is consistency with the renamed enumeration members. The CRM activity card, the depreciating-asset card and the bill-of-materials card are being moved to `Added`, `Modified` and `Deleted`, and to `Int` and `String`, in the same effort. The asset card also had `Insert`, `Update` and `Delete`, `DataType.Character` and `MessageType.Information` to fold in. This file has to follow or it will probably stop compiling once the old members go away.

I could keep the old names as obsolete aliases in the enums and leave the call sites alone. That would keep two vocabularies alive for the same states, and mapping `Inserting` and `Added` to one value tends to hide mistakes. So I am renaming at each call site, keeping the meaning one to one: Inserting becomes Added, Updating becomes Modified, Deleting becomes Deleted, Integer becomes Int, Text becomes String. `Cloning` keeps its name and stays in the same case group with Added and Modified. `DataType.Boolean` for `@SoloParteAnagrafica` also keeps its name.

Some edge cases need care. The fall-through in the switch has to keep Cloning, Added and Modified sharing one branch, so cloning still runs the quota updates. `@Esercizio` is a `short` and `@Segno` is the `Segno` enum. Both were passed as Integer and will now go as Int. I assume the provider converts them the same way, but that still needs a look. The delete branch must still set an empty `ObservableList<RigaMatricoleCespiti>` so the dismissal update at the end gets an empty list.

A test should pin down the behaviour, not just the build. Inserting a movement must take its protocol from `SetProssimoNumero`, while an update keeps its existing protocol. An insert or update that does not come from quota determination must update quotas, suspensions and serials. A delete must clear the serials. The read by primary key must still load the movement. Other modules that still use the old names probably need the same rename.